The slope-marking plugin is built against ZwCAD's API, but it now needs to run on AutoCAD. The intersection calculations should compile and run against AutoCAD's database and geometry types. Behaviour has to stay the same: sorting candidate hits, measuring their distance from the source point, and logging hits past the limit as ignored with the same message.

This file imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry. In the loop over pointsOther it turns each intersection point into our own point type with FromCADPoint() and then calls GetDistanceTo(sourcePoint). The list is sorted, so the first hit beyond maxPointSourceDistance ends the search, and that hit and every later one are recorded in IgnoredIntersectionPoints with the "Limit distance of … passed by distance …" message. Once the imports point at Autodesk.AutoCAD, the conversion round-trip looks unnecessary. sourcePoint is probably already a CAD-side point, so I can measure directly on the AutoCAD type with DistanceTo.

Both the AutoCAD namespace and our MyUtilities.Geometry types may define Point3d and Vector3d. To avoid ambiguity I add alias usings that pin them to the Autodesk types, as I'm doing in the matching Marking service. The loop index still carries over, and both distance checks read the same way.

Still to check are whether sourcePoint really is the AutoCAD type, and the remaining ZwSoft usings elsewhere. A test should pin down the limit boundary, since only a strictly greater distance stops the search, and the exact set and message text of ignored points.